Device-type membership checks across the DeviceCommon classes are written inconsistently. Some cast `DeviceType` to `int` before the list lookup and others pass it as-is, sometimes within a single condition. Elsewhere, literals and already-typed values are wrapped in casts that add nothing. This clutters the code and makes readers wonder whether the casts matter.

Please strip the redundant casts so each membership check reads the same way. Behaviour must stay exactly as it is. That includes which panels count as touch or round button panels, and the 1 to 4 button-group count, which defaults to 4.

In this file, two getter properties decide whether the panel belongs to `NormalTouchButtonPanelDeviceType` or `NormalRoundButtonPanelDeviceType`. Each casts `DeviceType` to `int` before calling `Contains`. The button-group read does the same. It starts `bytCount` at 4 and sets it to 1, 2, 3 or 4 depending on which `minWithButtonGroupPanelDeviceTypeWith1..4` list holds the model, and every one of those checks casts too. Elsewhere the same kind of check, for example `EnviroNewPanelWithNewModeDeviceTypeList.Contains(DeviceType)`, is written without the cast. That sits right next to a casted call in a single condition, so the cast is noise, not a requirement.

I drop the casts rather than changing the element type of the lists or adding a helper. Changing the lists would spread to every caller, and a helper would be more than a cleanup calls for. Before removing each cast, I need to confirm that `DeviceType`'s declared type converts implicitly to the lists' element type, so `Contains` resolves to the same lookup. If `DeviceType` were an enum, or the lists used a narrower element type, dropping the cast would either fail to compile or pick a different overload. I still need to check those declarations. The same care applies in the other files, where casts on literals passed as byte parameters and on the int offset arithmetic are being removed. Each of those should compile to the same value.

Nothing about the reply handling changes. `ButtonCombination.Clear()` still runs only after a successful reply. A test should confirm that a model in each group list still yields counts 1 through 4, that an unlisted model still gets 4, and that the touch and round panel properties return the same answers as before.